The configuration provider decides whether a project supports adding and deleting configurations by checking the manager against an interface called ConfigWriter. It then calls members named g and d. These names say nothing about what they do. Meanwhile, project code such as the ESP-IDF configuration collection declares an equally opaque base type. I want the capability of an editable configuration manager expressed under a clear, shared name with clearly named add and remove operations. The goal is that the provider and the managers plainly agree on one contract. Visual Studio's add/delete behaviour and the advertised support flags must stay exactly as they are.

Right now ConfigProvider calls project.BusinessObject.u() and, in AddCfgsOfCfgName, DeleteCfgsOfCfgName and the VSCFGPROPID_SupportsCfgAdd/SupportsCfgDelete property cases, checks whether the result is a ConfigWriter. If it is, add calls writer.g(name, cloneName) and delete calls writer.d(name), and both return S_OK. Otherwise both return E_FAIL, and the two property cases report false. The behaviour is consistent. The trouble is readability. Nothing about ConfigWriter, g or d tells a reader that this is the editable-configuration capability. The ESP-IDF ConfigurationCollection2 class implements an equally unclear q21. It probably should be the same contract, but that is hard to confirm at a glance.

I plan to give the contract one descriptive identity, IEditableConfigurationManager, with members AddConfiguration(name, cloneName) and RemoveConfiguration(name). The provider will test for that type in all four places. I considered keeping ConfigWriter and only renaming its methods. That would leave two names for one idea, because ConfigurationCollection2 already has to declare the contract, and a single interface is easier to follow. The semantics must not drift. Add and delete must still succeed only when the manager implements the interface. The support flags must stay tied to the same check, so what Visual Studio advertises keeps matching what the methods actually allow. fPrivate stays ignored, and rename support stays false.

Other work follows from this. I need to define the interface and switch ConfigurationCollection2 to it, keeping its existing add/remove logic but moving it under the new member names. I also need to find every other implementer or caller of ConfigWriter, q21, g or d and convert it, because a missed implementer would silently lose add/delete support. A test should pin down three things. A manager implementing the interface must get S_OK and have its methods called with the passed names. A manager that does not implement it must get E_FAIL. Both property IDs must report true and false in step with those two cases.